There is no test for importing a session with "-i sid=demo" when the directory service does not answer. In that case the program should still exit with code 0 and store no servers in the user's settings. A regression here could leave partial or bogus server entries behind on a failed lookup.

The test that checks the settings file beside the program starts by copying every file from Support.Folder into a fresh folder, so it can place a SwivelSettings.xml next to the executable. My new test also needs a private copy of the program, because it rewrites the copied SwivelTaskbar.exe.config to point the directory at an address where nothing listens. I move that copying loop into a private helper, CopyOfTheProgram, which returns the folder, and both tests call it. I don't want to edit the config in the shared folder, since other tests depend on it.

The new test replaces "127.0.0.1:8080" with "127.0.0.1:1" in the copied config. It then runs the program with a new home folder and "-i", "sid=demo". It asserts that the exit code is 0 and that StoredSettings(home).ServerCount is 0. I still need to check that the config really contains that exact address text; if it doesn't, the replacement does nothing and the test won't exercise the unreachable-directory path.